The product-create guide tooltip sometimes shows an empty or outdated message. When the tooltip opens, or when the next guide step arrives through the property-change handler, the text is still the previous step's. Hiding the guide also does not always re-render. Any exception in the async handler goes unhandled and can crash the circuit. The message should match the guide step being shown, and errors there should not escape.

In the initial load path, the code looks up the guide by `id`, sets `visibles`, opens `toolTipG`, and calls `StateHasChanged`. Only after all that does it assign `dataPass = guide.guideMessage`. So the render that opens the tooltip uses the old `dataPass`. `checkVisX` has the same ordering, so its render also uses stale text. In addition, `checkVisX` is an `async void` event handler with no try/catch. If `getNextGuidePopup` or `OpenAsync` throws, the exception has nowhere to go and can take down the component's circuit. Also, when `guide.show` is false it sets `visibles = false` but never re-renders, so the tooltip stays up until something else triggers a render.

I'll move the `dataPass` assignment up so it runs right after the guide is obtained, in both places. In `checkVisX` that is after the null check. I'll wrap the body of `checkVisX` in try/catch to match the load path, which already swallows exceptions. I'll add an `InvokeAsync(StateHasChanged)` to the hide branch. Swallowing silently isn't ideal, but it matches the surrounding style, and logging can come later. The load path's `FirstOrDefault` can return null, and dereferencing `guide` earlier then throws sooner. That is still caught by the existing catch. Tests should check that the message rendered when the tooltip opens equals the new guide's `guideMessage`, and that a hide event updates the UI.